Across the scripts, every spawn of a prefab goes through `Instantiate(...) as GameObject`, and the scroll-list panels reset their content area with `content.GetComponent<RectTransform>()` every time a list is cleared. The casts were needed only with older Unity APIs. They clutter long lines and hide type mistakes that the compiler could catch. The repeated component lookups are noise as well. I'd like these spawn and reset sites cleaned up so they read plainly and are type-checked. Gameplay, layout and furniture placement must behave exactly as they do now.

In `NewRaid`, the list-clearing routine destroys each entry in `raidtiles` and then sets `offsetMin` to zero through `content.GetComponent<RectTransform>()`. The tile-building loop creates each raid tile with `Instantiate(raidtile, position, rotation) as GameObject` and fills in its `SurvsMenu` texts. The furniture routine rolls `UnityEngine.Random.Range(0, 2) == 1` for each slot. It picks a prefab from `mebeldown` with `Range(0, 19)` or from `mebeltop` with `Range(0, 7)`, and instantiates it at a random x inside the slot's band, again cast with `as GameObject`. `ChangeGun`, `GunCycle`, `EnemyRemington`, `BattleWinchester` and `EnemyWinchester` repeat the same cast on gun items and bullet trails.

The cast does nothing useful. When the prefab argument is declared as `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which already returns `GameObject`. The `as` only matters if the argument is typed as the base `Object`. So I need to confirm that `raidtile`, the `mebeldown` and `mebeltop` arrays, `gunitem` and each `BulletTrailPrefab` are declared as `GameObject`, or as arrays of it. If any of them is `Object`, dropping the cast stops that site compiling, and I would retype the field rather than keep the cast. Once the cast is gone, a mistyped assignment becomes a compile error instead of a silent null.

The `content` reset is a separate cleanup. The only thing the code ever wants from `content` is its `RectTransform`. The cleaner option is to make the field that type and assign `offsetMin` directly, rather than caching the lookup in a second field, which the surrounding code might suggest. That means the declarations of `content` in `NewRaid` and `ChangeGun` probably change from `GameObject` to `RectTransform`. Every other use of `content` then needs a look. `ChangeGun`'s comment says its load routine sets `offsetMax` itself, and `NewRaid` probably does something similar when it lays out tiles. Any of those uses that still call `GetComponent` or treat `content` as a `GameObject` have to follow.

The edge case I worry about is serialization. Retyping a serialized field from `GameObject` to `RectTransform` may leave the existing scene reference unassigned. If so, clearing a list would throw a null reference at runtime rather than at compile time. I need to open the relevant scenes and prefabs and make sure the content object is still wired to each `NewRaid` and `ChangeGun` component, reassigning it where needed. Tiles that get reparented under `content` should also keep working, since a `RectTransform` is already the transform they would attach to.

Nothing else should change. The spawn positions, the x bands, the `Range(0, 19)` and `Range(0, 7)` picks, the 2.01 and 5.01 degree spreads, and the damage assignments on `MoveTrail` and `EnemyMoveTrail` all stay as they are. The comment saying the upper slots sit in the gaps and that `mebeltop` needs at least 7 entries is still accurate, because the bounds are unchanged. The same mechanical change probably applies to further scripts with the same pattern, and I should search the whole project for `as GameObject` after `Instantiate` so none are left behind.

Because the cleanup is behaviour-neutral, verification is mostly a clean compile plus a smoke test. Open the raid screen, build the tile list, clear it and rebuild it, then confirm the content area starts back at its bottom offset. Do the same for the gun list. Generate a room several times and check that furniture still appears in the expected bands. Fire the shotgun-style weapons and check that the trails still carry damage. If there are edit-mode tests, a useful one asserts that the content reference is assigned in the scene and that clearing the list sets its `offsetMin` to zero.